On a field, asking what comes after the current stage gives wrong answers in two cases. If the library holds a culture that lacks the current stage ahead of the one that has it, the lookup does not find the right object. And after a culture's last stage, such as harvesting wheat, the next stage should start the cycle again at loosening soil. Field work depends on these answers.

FieldsController answers two questions from its stage libraries. isLibraryContainsStages says whether a field type's cultures hold a given pair of stages and hands back the matching FieldObject. GetMostLikelyNextStage picks the stage that follows the current one. I need to check the loop over cultures. My guess is that it trusts the first culture it meets for the field type even when that culture has no entry for the current stage, so a culture placed ahead of the real one hides it. I also suspect that when the current stage is the last in a culture, the next index runs off the end instead of going back to the first stage. The fix should skip cultures that lack the current stage, and it should wrap the index modulo the stage count rather than treat the last stage as a special case.

The test should build a hard library on purpose. It inserts at the front of the meadow library a culture holding only plantGrass and makeBales, with no harvestingGrass. Then it asserts that the harvestingGrass/makeBales pair still resolves to a bale object. With None as the second stage, the returned object must be the one stored at the second stage of the real culture, which is now at index 1. Last, after harvestingWheat on a Default field the next stage must be LoosenSoil, which pins the wrap-around.